Two grid problems need fixing. If an error is thrown while rows are being filtered by a numeric range, the grid can stay stuck in initialization mode and stop refreshing. Also, exporting a grouped grid drops every row when a group has no subgroups, so nothing is written for it.

In the range-filter path, while `numericUpDownFrom.Enabled`, the code calls `gridControl1.BeginInit()`, runs a block that already has its own inner try, and then calls `EndInit()` as a plain statement at the end. If anything escapes that block, `EndInit` never runs and the grid stays suspended. I'll wrap the whole body in an outer try with `EndInit` in a finally. I'm keeping the existing inner try as it is so its handling doesn't change, and I'm not re-indenting it, to keep the edit small. A test should throw from inside the block and check that the grid still updates afterward.

In the export, the group routine loops only over `exportGroup.Groups`, so a group with zero subgroups writes nothing. For that case I'll write its own "GroupByRowTitle: Title" heading and export `GetSortedDataRows(false)` through `ExportRows`. The loop then does nothing because the count is zero. I should check whether the caller already writes that group's heading, since this could print it twice. A test should export a grid with a single grouping level and confirm the headings and rows appear.